The 9-point smoothing in the least-squares filter uses the wrong normalizing divisor, so its output is slightly scaled down, by about 0.7%. A constant input should come back unchanged, as it already does for the 5- and 7-point variants.

OMNK_9 calls MNK2 with C_9 and a divisor of 548. The doc comment says the divisor must equal the centre weight plus twice the side weights, and gives the sum 118+2*(108+78+28-1). That works out to 544, not 548, so the comment's own result is wrong. The code copies the mistake, and every 9-point smoothed value comes out 544/548 of what it should be. The 5- and 7-point sums in the same comment check out: 178 and 52.

I am fixing the literal in OMNK_9 and the number in the comment together, so that they agree. Working the divisor out from C_9 at runtime would guard against this kind of slip. But OMNK_5 and OMNK_7 probably also pass literals, so I am keeping the existing style. Before I commit, I still need to confirm that C_9 really holds the weights the comment lists. A test should feed a constant series through OMNK_9 and check that the output equals the input, away from the edges. The same check is worth adding for the 5- and 7-point paths.